When the study server cannot be reached, the app gives no useful feedback. Accepting the policies on first sign-in fails silently and leaves the user stuck. A sign-in attempt during an outage looks like a wrong-password failure. Both cases should show a friendly "please retry" error, and the user should be able to carry on normally once the connection comes back.

In the policies view model, the exception from the accept call is caught and only stored in a local variable, so nothing appears on screen. I will show an alert in that catch block, built from the localized ErrorMessageFriendly title, the ErrorMessageRetry message and a DialogOk button. The JSON body sent to update the mobile user also uses single-quoted keys, which is probably not valid JSON for the server. I will switch it to double-quoted strings so a retry can actually succeed. The remote-consent CheckConsentGrants needs the same kind of guard: on failure, reset the progress indicator and show the retry alert instead of throwing. Sign-in should also show that retry error when the server is unreachable, not the remaining-attempts text. That login path still needs a look.

The tests should pin down the following. First, continuing on the policies page while unreachable shows ErrorMessageRetry. Second, after connectivity is restored and the dialog is dismissed, tapping continue again reaches the biometrics prompt. Third, signing in while offline shows the retry error and does not show LoginPMAViewModelRemainingAtemptTextBody.